A muted accompaniment still sends note-offs for notes it never played. With Mute set on the player's volume, the note-on is held back, but its note-off still reaches the MIDI output. If a MIDI track on the same channel is holding the same key, that stray note-off cuts the track's note short. A silenced player should send nothing for a note it never sounded, so muting one source never disturbs another that shares the channel. Notes silenced by a MIDI track's own volume or mute should follow the same rule.

The output keeps a sounding_ set keyed by channel and note number. On a NoteOff it removes the pair under lock_, then calls MIDIOutput.Get().SendEvent no matter whether the pair was there. A note held back by mute never enters sounding_, yet its note-off still goes out. That is the cause. The fix belongs at that gate: when Remove returns false, the note was never started, so I return without sending. Checking in the output covers every player that routes through it, rather than patching each caller.

OpenMIDITracks currently drops notes whose scaled velocity comes out at 0. That gives silence a second path, separate from the output's gate. Once the output ignores note-offs for keys it never started, I can keep those notes in place with velocity 0 and let the output decline to start them. Then both mute paths obey one rule, and the comment there should say so. In the same area, InsertSlice on SingerTrack and MIDITrack builds new tracks without carrying over irrevocable_. A mute or volume set on a track could therefore be lost when time is inserted. The clones share that info elsewhere, so the sliced track should share it too, which needs irrevocable_ made protected internal.

The test should write a one-note MIDI file on channel 0 (key 60, 96 ticks) and open it with OpenAccompaniment. It then sets StereoVolume with Mute, plays, and waits for Finished within the timeout. Finally it asserts that no NoteEvent of either kind reached the player's OutputDevice. The Mono comment applies only to the existing keyboard test, so it moves onto that test.